Two methods on the calendar reminder cache item hold their intermediate values in locals called `list` and `result`. One method rebuilds the snoozed-reminder collection and the other finds the earliest due alarm. The generic names make both methods hard to read, especially the MinValue-to-null mapping at the end of the second one. Give these locals names that say what they hold. Behaviour must stay exactly the same.

The first method builds a new list of `CalendarSnoozedReminderCacheItem`. For each entry in `newSnoozedReminders`, it keeps a matching existing reminder so its triggered flag survives, or wraps the new snooze. It then assigns the list to `SnoozedReminders`. The second method collects due, untriggered alarm times: the main `AlarmTime` when it is at or before `now`, plus any snoozes at or before `now`. It orders them and takes the first. It returns null when that value equals `DateTime.MinValue`, because an empty list yields default(DateTime). Both methods use `list`, and the second also uses `result`. So a reader has to trace each variable to learn what it means, and the MinValue check in particular reads as a comparison against an anonymous value.

I am only renaming. The list in the first method becomes `updatedSnoozedReminders`. In the second, the list becomes `dueAlarmTimes` and the picked value becomes `firstDueAlarm`. Restructuring the second method would change semantics. One option is returning a nullable directly from the query, for example by selecting `DateTime?` and using `Min` or `FirstOrDefault`. That would make a real alarm at MinValue come back as non-null, and the existing comment notes that this case currently reads as none. The task asks for no behaviour change, so I leave the logic, the conditions and the comments as they are.

The variables are local, so nothing outside these methods needs updating. Nothing changes in the code path, so existing tests of snooze preservation and due-alarm selection should pass unchanged. If coverage is thin, tests could check three things: a kept snooze retains its triggered flag, the earliest of several due times is returned, and the method returns null when nothing is due.